The client end-to-end test only checks that the report list offers "Medication Schedule" among its reports. It never runs that report, so a broken criteria step, a failed data load or an empty Crystal report would go unnoticed. Extend the test so that it actually produces the Medication Schedule for the North unit (OrgUnitID 101) with the default all-day scheduled time. It should then confirm that the rendered report contains at least one row of data from the test set. This matters because the schedule is what staff use to give medications, and a silently empty schedule is a real failure.

Right now the test reaches the PanelSelectReport by taking the first entry of the cached "PanelList". It asserts the display names in dvReportList, then moves on to ClientContext and the resident viewer. Nothing drives the wizard past the selection screen. I want to walk it forward the way a user would: pick the report, fill in criteria, view the result.

The test already uses the reflection helpers Field and Call. I'll select "Medication Schedule" in lstReport by finding its index among the DataRowView items rather than hardcoding a position, so changes to the report order won't break it. Then I call btnNext_Click and fetch the new head of PanelList as a PanelCriteria. In its htControls I look up the "Unit Selection" control, cast it to iReportParm, and call SetResult with parameter XML for North, OrgUnitID 101. I leave the other criteria at their defaults, which is where "All" for Scheduled Time should come from; that is worth confirming. Then btnNext_Click again gives me the PanelViewReport.

The report loads asynchronously. I infer that btnBack being enabled signals the load is finished, so I pump Application.DoEvents with short sleeps until it is, with a 60-second deadline so a hang fails the test instead of stalling it. A timeout just leads into the row assertion and fails there.

For the check, I take crystalReportViewer1.ReportSource as a ReportClass. Crystal's Table doesn't expose its bound data publicly, so I read the non-public "Data" property through reflection and require at least one table whose value is a DataTable with rows. A null report source also fails, with the message "Medication Schedule: no rows". Reading that private property is fragile across Crystal versions, but it checks the data that was actually bound, which is what I need. I only expect rows here; I'm not pinning exact medications, since the yesterday-to-tomorrow window shifts with the clock.